The connection, recording and licence reports only find rows when the search box holds an exact value or a hand-typed SQL wildcard pattern. Typing part of a name, such as "bob" to find "CORP\bob", returns nothing, and users should not have to know about % or _. Name and address filters (user, authority, IP address, station or machine, application, subscription) should match any row whose column contains the typed text, the way the event report will. Empty filters should still apply no condition. The class documentation should describe the new matching.

Today every text filter in PrxReportDataManager is written as "column LIKE @param", guarded by "@param IS NULL OR". The value the caller passes is used directly as the pattern. With no wildcard in it, LIKE behaves almost like equality, so a partial search such as "bob" against UserName "CORP\bob" finds nothing. This hits GetConnectionData (UserName, ClientUserAuthority, ClientAddress, ApplicationName, Subscription), the recording report (ClientUser, ClientUserAuthority, ClientAddress, StationName or MachineName, Subscription) and the licence report (ClientUser, ClientUserAuthority, ClientAddress, Subscription). The class summary also says "names and addresses are LIKE patterns", and that promise is what has to change.

I want contains-matching, so each of these comparisons becomes "LIKE CONCAT('%', @param, '%')". The queries already use MySQL syntax (the event report uses FIND_IN_SET), so CONCAT fits. The obvious alternative is to wrap the value in % in C# before binding it. I prefer building the pattern in SQL. The bound parameter stays the user's raw text, so any escaping of % and _ in that text can be done on the value alone without touching the wildcards I add. The "@param IS NULL" guards also keep working unchanged. Where that escaping actually happens, probably in the parameter layer of m_Db, still needs a look before I describe it as LIKE-escaped. The summary will say that names and addresses match where they contain the text, LIKE-escaped.

On edge cases: a null filter still short-circuits through the IS NULL branch, so CONCAT returning NULL for a null argument never matters. An empty string is different. It is not NULL, so CONCAT yields "%%", which matches every non-null value in that column. That is harmless but may differ from what callers expect, so it is worth checking whether they convert empty input to null. Rows whose column is NULL never match a contains filter, which is unchanged from today. For the station filter, the same value must be wrapped on both StationName and MachineName so that either column can match. The non-text filters stay as they are: the begin/end ranges, status, and the licence report's "@event <= 0 OR EventId = @event".

Subscription in these three reports also becomes a contains match, because it is LIKE here today. In the event report's GetEventData, subscription is compared with "=" and I leave it that way. There I change only the user (ClientUser or MasterUser), authority, IP and station filters, and its summary gets the same new wording so that all the report docs agree.

The paging calls, the Order fallbacks and the row mapping are untouched. Only the WHERE text and the summary change. The total count probably comes from the same WHERE clause inside m_Db.Page, so it should follow along, but I want to confirm that.

A test should insert two connection rows with the same BeginTime and the UserNames CORP\bob and CORP\alice. The backslash needs care: it has to be doubled once for C# and once for the MySQL literal. The test then calls GetConnectionData with user "bob" and asserts that exactly one row comes back, with ClientUser equal to "CORP\bob". That checks both the substring match and that the unrelated row is excluded. It would be worth adding a similar test for the other reports, and one showing that a literal % or _ in the search text is not treated as a wildcard.